Bribing to end a sector cooldown on the meta map does not charge the player. The button shows the attack cost for the player's command rank, but pressing it ends the cooldown at no cost, and the server gets no resource totals to check against. The player should pay the shown cost. If they cannot afford it, they should be offered the missing resources before the bribe goes through. The server should then receive the player's resulting resources.

At present the first button gets the label "sectorCooldown_bribe" and a cost from MetaMap.getAttackCost for the home player's CommandRank, but OnButton1 calls bribe directly, so nothing is spent. complete then sends rpc.Meta.cooldown with null as the last argument, even when bribe is true, so the server is told a bribe happened without any matching resource state. I want the button to go through a step that calls spend on the player with the same cost and the MetaBribeCooldownTimer context. On Success it calls bribe. On NoCash it opens PurchaseResourcesController with the cost and "notices:meta_cooldownNoCash". When that purchase succeeds, the step runs again, so the spend is retried against the fresh balance. Any other spend result, or a failed or cancelled purchase, just leaves the cooldown running. I also want to pull the repeated world.Player.getPlayer(...Home) lookup into the existing player() helper.

In complete, I send player().resources() only when bribe is true. The server can then take the same cost and compare totals, and a plain timed completion still sends null. A test should check that a successful bribe deducts exactly the attack cost. It should check that a short balance opens the purchase flow without ending the cooldown, and that a bribe completion carries resources while a timed one does not.